Today there is no way to turn a scheduler view off. Any view the control owns can be made active. The full-week view in particular should start out unavailable, and a host should have to opt in before users can switch to it. Each view should say whether it is enabled, and that flag should be settable. Making a disabled view active should fail clearly instead of silently showing it. Toggling the flag should also notify the control, so dependent UI can update.

Right now the ActiveViewType setter on the inner control does three things. It returns early when the value is unchanged. It throws an ArgumentException if no registered view has that type. Otherwise it stores the type and raises Changed. InnerSchedulerViewBase has no notion of availability; it has Owner, Control, Type and FilteredResources. So nothing stops a switch to the full-week view. The Enabled setting belongs with each view's settings. I give the base view an optional ISchedulerViewPropertiesBase through a second protected constructor. The view's Enabled property reads from those properties and writes back to them. I subscribe to the properties' Changed event and forward it to Control.RaiseChanged, so a flag flip reaches the control.

A view created without properties must stay usable, so Enabled returns true when Properties is null and ignores sets. I keep the owner-only constructors for that case, InnerDayView's included. I add an InnerDayView overload that takes IDayViewProperties so InnerFullWeekView can chain through it. The setter check goes after the existing "has no view" check. That ordering keeps the ArgumentException for unknown types. A disabled but existing view gets InvalidOperationException instead. Switching to the already-active type still returns early. The day view's own Create path probably still needs a look to decide whether it gets properties.

The other inner views (Week, Month, Timeline, Gantt) and their public wrappers must pass new properties objects. The public view base exposes Enabled by delegating to InnerView. The full-week properties presumably default Enabled to false. A test should host in Day view and expect InvalidOperationException when switching to FullWeek. It should then enable the view, switch, and confirm the seven-day layout still appears.